The app's upgrade check compares the server version and the local version as plain strings. That gives wrong answers once a segment reaches two digits: "1.10" sorts before "1.9". So a newer server release can be treated as older, and users are not told to upgrade. The same flaw affects the check that decides whether a non-forced update should still be made mandatory from the API version. Both checks should compare versions by numeric value, segment by segment, so that "1.10" counts as newer than "1.9".

Today NeedUpgrade is set with AppData.ServerVersion.CompareTo(AppData.LocalVersion) > 0. The comment next to it already admits the comparison is ordinal and only works while every segment has the same width. The Forcibly == "0" branch does the same thing. It strips "v" from responseVersion.apiversion and string-compares the result against AppData.LocalVersion to decide whether AppData.IsForcibly should be set. Both places go wrong as soon as a version like 1.10 or 2.0.12 appears.

I could pull in System.Version. But Version.Parse throws on malformed input, and it treats a missing component as -1, so "1.2" and "1.2.0" would not count as equal. The data comes from a server and might hold odd segments. I'd rather write a small private static CompareVersion that splits on '.', walks up to the longer length, and runs int.TryParse on each segment. A missing or non-numeric segment counts as 0, so "1.2" equals "1.2.0" and nothing throws. The first segment that differs decides the result through int.CompareTo.

Some edge cases remain. A leading "v" on ServerVersion or LocalVersion would parse as 0 in the first segment. Only apiversion has it stripped here, so I should probably check how the other two values are filled. Pre-release suffixes like "1.2-beta" turn that whole segment into 0, which is a tradeoff I accept. Other files may have similar string comparisons and need a look. Tests should pin down that "1.10" is above "1.9", that "1.2" equals "1.2.0", that a non-numeric segment is treated as 0, and that a lower server version gives no upgrade.